The extensions can format a single value as a prefixed hex number, but there is no quick way to log a whole byte buffer readably. For debugging the Type1077 binary protocol, we need byte arrays rendered as a bracketed hex list like "[0x02, 0x1F, 0xFF]". A missing buffer should render as "[]".

The extension class in QuareVel.Extensions already turns a single value into a prefixed hex string such as "0x1F40". The new Type1077 protocol code works on raw byte arrays: block headers, checksums and payloads. When a block fails validation, I want to log its bytes, and today there is no helper for that. So I'm adding an extension on byte[] that formats every byte as "0x" plus two uppercase hex digits and joins them with ", " inside brackets.

I keep it to a single expression using Select and string.Join, formatting with "X2" and CultureInfo.InvariantCulture like the existing helper. A null array should give "[]" rather than throw, because logging code shouldn't crash on a missing buffer. An empty array gives "[]" on its own through Join. The file probably already imports System.Linq and System.Globalization; that needs a check. Tests should cover null, an empty array, and a mixed array giving exactly "[0x02, 0x1F, 0xFF]", including leading zeros and uppercase letters.